When the gallery list makes a new item, that item's first events call back into the list, which rebuilds its items while the first rebuild is still running. This nested rebuild can drop or duplicate items. Each visible page should get exactly one item, and the centred one should get its full image.

Today UpdateItems drops items that are out of view or null. It then returns if pictureProvider or itemTemplate is missing. Otherwise it creates items for the floor and ceiling of scrollPosition that are in view and not yet in items, and finally sets IsThumb = false on the item at CenterIndex. CreateItem starts a new item, and that item's first events reach the view, which calls UpdateItems again in the middle of the outer loop. The inner call probably sees a half-made entry and removes it, or makes a second item for the same index before the first is registered.

I will add a simple updating flag. A nested call returns at once, and the outer call finishes with the item made so far. I am moving the provider/template null check up to share that early return. This means the removal loop no longer runs when either is missing, so I need to check that nothing relies on that cleanup. A test should open a gallery, scroll it, and assert that each in-view index has exactly one item and that the centre item is not a thumb.